The export code in BTSDALib no longer compiles because some short type names have become ambiguous. Examples are `Rectangle` in the graph-to-bitmap export path and `Resource`. The build needs to succeed again with no change in behaviour, so the PDF export still renders graphs the same way.

This file imports `Common`, `Common.Nda` and several static classes, plus `System` and probably `System.Drawing`. A bare `Rectangle` in the `DrawToBitmap` call and a bare `Resource` now resolve to more than one candidate. The likely cause is that the imported namespaces, and the `BTS9` types being reshaped into namespaces elsewhere, expose clashing names. The compiler then reports ambiguity or binds to the wrong type.

I could remove a `using`, but that would break other references in a long file. Instead I add a narrow alias that pins `Resource` to `Common.Resource`, and I fully qualify the one `System.Drawing.Rectangle` use. Both changes are local and keep every other lookup the same. Sibling files need the same kind of alias for names like `Ndc`, `Nda`, `StartMode`, `DataType` and `type`. The remaining bare names in this file still need a look. The test is a clean build, plus an export showing the graph bitmap is still drawn at the full `width` by `height`.